Code written against the newer names for the state settings (ScreenUpdating, DisableEvents, Calculation, XlCalculation, Select, Alerts, DoNotAskOk) does not compile against StateFlags. Those names should be accepted as the same settings, along with ready-made Fast and All combinations, so such callers work unchanged.

StateFlags currently holds only the original names, such as NoScreenUpdating, NoEvents, WaitCursor, ManualCalculation, RememberSelection and NoAlerts, plus combinations like NoScreenUpdatingManualWait (1 + 4 + 8 = 13). Newer callers use different words for the same settings, so they cannot compile against it. Renaming the existing members would break every current caller, and a separate mapping type would duplicate the enum. So I am adding enum members whose values are the existing members. An alias is then the same value at runtime, and nothing that stores or compares these flags has to change.

There is a catch. Several names share one value, so ToString or Enum.GetName can return either name, and code that logs or round-trips these names needs a look. Enum.Parse accepts both. Fast combines NoScreenUpdating, NoEvents and ManualCalculation. All combines every current flag, so it must be updated whenever a flag is added. Tests should pin each alias to its original, and Fast and All to their exact combinations.